The scale-reading code no longer matches the shared parsing helper and the weight event it reports through, so the wireless scale project does not build. It should build again and behave as intended: replies read as weights to the right number of decimals (4 in the simple reply path, 6 in the regex path), with the total passed on as the total price.

The read path calls `ParseToDecimal` with a named `precision:` argument. It also builds `WeightEventArgs` with a named `total:` argument that sits before the positional `this.info` and `DateTime.Now`. Named arguments have to match the real parameter names. As far as I can tell, the decimal-count parameter is now `digitAfterPoint` and the constructor's parameter is `totalPrice`, so both calls fail to compile. C# only allows a named argument before positional ones when it is in its own position. That means renaming `total` to `totalPrice` in place keeps the argument order intact.

I could add overloads that accept the old names, or drop the names altogether. Overloads would leave two spellings of the same thing. Dropping the names would lose the reminder of what 4, 6 and `total` mean. So I rename at the call sites. The command parser also calls `ParseToDecimal(weightPrecision: 4)` and needs the same rename, and other callers probably need a check too.

A test should confirm that a reply such as "$12.3456w" still parses to 4 decimals, that the regex path keeps 6, and that the event carries `total` as its total price.